When a player gives five stars and accepts the review prompt, they collect the review reward. The analytics event for that collection should carry the reward amount, so the data pipeline records what was granted and not a blank or wrong value.

The five-star path runs through the rate dialog: the player picks the fifth star, submits, and accepts on the follow-up dialog that grants the review reward. The reward itself is granted, but the "collect_bonus" event that the stat manager queues probably does not carry the granted amount in "value1". The exact cause is in the reward and analytics code, which still needs a look. Whatever the fix is there, I want a test at the dialog level, because the whole user flow is what has to hold.

The test needs the "PivDataPipeline" experiment turned on so the events are emitted at all. With RocketNetwork.Id set to null the events stay in PivStatManager.EventQueue, and resetting that queue to null first keeps it clean. The test drives RateAppDialogV2 through StarButtons[4], SubmitButton and the five-star dialog's AcceptButton. It should check that exactly one "collect_bonus" event is queued, so a duplicate send fails, and that its "value1" equals 500.0.